On devices whose system language uses a comma as the decimal separator (German or French, for example), tapping a half-step tick on the number line journey breaks. A tick named "3.5" is misread or fails to parse, so the wrong tick is looked up or an exception is thrown. Tick-name parsing should give the same result whatever the device locale, so the activity works for every player.

Tick objects are named by index, with ".5" appended for half-steps. In the click handler and again where m_moveText is placed, I call float.Parse on sender.name, cast to int, and use that to find the whole tick to the left and its "Num" child. float.Parse without a format provider uses the current culture. Under a comma-decimal culture, "3.5" either throws a FormatException or gets read with the dot as a group separator and turns into 35, so the Find returns the wrong child or null. The names are made by our code with a dot, so they are fixed-format data, not user-facing text, and parsing them with CultureInfo.InvariantCulture is the right fix.

I could instead take the substring before the dot and parse that as an int. That would avoid floats entirely, but it alters more logic. The length check that tells half-steps from whole ticks is left alone. A test should set CurrentCulture to something like de-DE, then check that "3.5" resolves to tick 3 and "3" resolves to tick 3. Other float.Parse or ToString calls elsewhere in the project probably need the same check.